In the signing helpers, the local that holds the PEM key is named `keyPar` in both `Sign` and `Verify`. The name reads like a typo for "key pair". `Sign` also stores its Base64 result in a throwaway variable just to return it on the next line. Both are small readability snags for anyone reading or reviewing this code. Tidy them up without changing what either method accepts, returns or throws.

`Sign` reads a PEM string through `PemReader`, casts the result to `AsymmetricCipherKeyPair` and stores it in `keyPar`. It initialises the signer from `keyPar.Private`, then Base64-encodes the signature into `b64sig` and returns that. `Verify` casts the read object to `RsaKeyParameters`, also in a local named `keyPar`, and passes it to `signer.Init(false, ...)`. The truncated name is the main problem. I'll rename it to `keyPair` in both methods and return `Convert.ToBase64String(bytes)` directly. This is a local-only cleanup: the casts, the `signAlgo ?? DEFAULT_SIGN_ALGO` fallback and the existing comments on the cast failures stay as they are.

In `Verify`, the object is an RSA public key, not a pair. A name like `publicKey` would arguably describe it better. I'm keeping `keyPair` in both methods on purpose so the renamed locals read the same, and I'll note that the `Verify` name is slightly loose. Behaviour cannot change, so no new tests are needed. The useful existing check is a round trip: a signature from `Sign` with a private PEM, once Base64-decoded, verifies with the matching public PEM under both the default and an explicit algorithm. That test should pass unchanged.